Importing a receiving order that has no header row crashes instead of quietly importing nothing. Separately, the second import path always asks the status service for the maximum visible status. For franchisees, the import by order already uses a fixed status value instead. Both import paths should tolerate a missing header and behave the same way for franchisees, so imports are predictable and do not fail.

In the import by order, the code reads `dt[0]` from `ds.ReceivingOrder` into `dr` before it checks `dt.Rows.Count > 0`. An empty table therefore throws before the guard can do anything. I'll move the read of `dr` inside the `if` block, since every use of it sits inside that block. I don't want to add an early return or a message here, because the existing guard already expresses "nothing to import". An order without a header then clears nothing and imports nothing.

The other import path builds `maxStatus` by always calling `StatusTypeServiceClient.GetPreviousMaxVisibleStatusType("Signed")`. I'll branch on `Context.IsFranchisee` and have franchisees use the fixed value "Jicun" so this path matches the import by order. Non-franchisees keep the service call unchanged. I should confirm that the other path really uses that same literal, and consider sharing it later. Tests should check two things. First, an order dataset with an empty ReceivingOrder table imports nothing. Second, for a franchisee context the items are selected by Status "Jicun" and the service is never called.